When a DMX start address is assigned for the current interface and output, the system keeps the address but does not record which robotics fixture is being placed at that spot. The robotics placement must be stored alongside the DMX assignment, so later logic knows which fixture occupies each interface/output.

Right now SetDireccionDMX does three things. It ensures an AsignarDMX entry exists for the current VariablesGlobal.No_Interface and Frm_Matrix.No_Out. It looks up that entry's index. It stores the chosen value from Sel_AdressDMX_Init, minus one, as a zero-based DireccionDMX. Nothing records which robotics fixture (VariablesGlobal.No_Robotica) is being placed. So the address list and the robotics placement drift apart.

I want the registration of the robot in Robotica to happen at the same point the DMX slot is registered, keyed by the same interface and output. Doing it here rather than in a separate UI handler keeps the two records in step. I'll call VariablesGlobal.AgregaRobot with the interface, output and No_Robotica right after AgregaAsignarDMX, and update the summary comment to say so. Two things still need a look inside AgregaRobot. First, whether calling it again for an interface/output that is already occupied duplicates the entry or replaces it. Second, whether it handles an unset No_Robotica. A test should pin down that one call leaves exactly one Robotica entry for that interface/output, holding the current robotics number, and that the DMX address is still stored zero-based.